The balance-calculation base class used by the data-access layer does not take part in the framework's context-bound calling model the way the other data-access classes probably do. Those classes need to be callable inside a caller's data-area session, and the base also carries a helper that only one calculation needs.

DACalcBase is a plain internal class with no base type, so anything derived from it gets no object context of its own. The new tests run DA classes such as DAKmkPostgres, DABuPostgres and DADealDataPostgres through Part006Tests.Call with a caller id, and rely on them running inside their session. I make DACalcBase derive from ContextBoundObject so the calculation classes fit the same model. Since it has no other base class, nothing above it in its hierarchy is affected. I still need to check that no subclass is created in a way that conflicts with being context-bound.

The nested condition helper also exposes CalculatesZenZanOccur, which returns CalculatesZenZan || CalculatesOccur. Its one caller I know of is the date-balance calculation, which switches from base.CalculatesZenZanOccur to this.CalculatesZenZanOccur. So I remove the property from the base, and that derived class must define an equivalent with the same OR of the two flags. I still need to confirm no other subclass uses it. Tests should pin down that masters and ID generation work through the caller's session, and that date balances still include both start amounts and occurrences when both flags are set.